Several batch export options misbehave. Waits for result files to disappear only pause the first time. The setting type name and STEP unit are not restored correctly from saved settings. Joined sheet files can land in the wrong folder. IGES export writes with whatever format and extension were used previously. The VRML texture-list option is ignored. The OBJ material path is never fixed. Import errors name the output folder instead of the file that failed. Saved settings and exports should come out exactly as the user configured them, with accurate error reports.

Here is what the code does now. In the loop that waits for a result file to vanish, it calls Start on the stopwatch each pass and Stop after the busy wait. Start resumes the accumulated time instead of resetting it, so after the first pass ElapsedMilliseconds is already over 200 and later passes don't wait. Switching to Restart zeroes the counter each pass, so every iteration waits the full 200 ms. I prefer that to adding a separate Reset call because it is a single call and keeps the loop's shape.

On the settings reader side, cES.TypeName is wrapped in Val. That makes sense for the numeric fields around it but not for a name. A textual type name comes back as 0, so I read the line as-is. The STEP unit has a similar problem. stParamExport.iStepUnit is read through Val, but the saved value is probably the eZSTEPExportUnit member name, which Val turns into 0. I will parse it with [Enum].Parse against that enum type. One useful edge case is that Enum.Parse also accepts a numeric string, so a file that holds a number should still load. An empty or unknown line would throw, though, so I still need to check how the surrounding reader handles exceptions. I also need to confirm that the writer side stores the name.

For joined sheets, the current comment states that strFileName and strFolderPath still hold whatever the last exported sheet left behind. That is fragile: if the last sheet failed or went elsewhere, the joined file ends up in the wrong place. I will compute strFolderPath explicitly from the setting. When cES.ExportInTheSameFolder is set, it is the directory of the drawing in strNextLine; otherwise it is cES.FolderName. I am leaving strFileName as it is, because the joined name still comes from the drawing, but it is worth checking that it is always set before this point.

In the export routine, the IGES branch configures IgesExportSetup but never sets uModel or strExtension. The IGES export therefore reuses whatever the previous enabled format set, or the initial values. I will set uModel to eZModelType.Z_MODEL_IGES and strExtension to ".igs", matching how the other branches presumably work. In the VRML block, OutputTextureManifest is fed from bVRMLTextures, which duplicates OutputTextureData. It should take bVRMLList, the separate list option that is already loaded. For OBJ, ExportElement hands back strExportedFile without the extension, judging by how the extension is passed in separately. As a result, File.Exists always fails and FixOBJMaterialPath never runs. I will append strExtension both in the existence check and in the call. I still need to confirm in ExportElement that the returned path really has no extension.

Finally, the import error message reports strOutputFolder, which tells the user nothing about which file failed. strLine is the path being imported, so I will report that instead.

Tests should cover several things. A round-trip of saved settings should keep the type name text and the STEP unit as non-default values. A joined export should land beside the drawing when the same-folder option is on, and in the configured folder when it is off, including when the last sheet failed. An IGES-only export should produce a .igs file. Enabling only the VRML list option should turn on the manifest. An OBJ export should get its material path rewritten. A failing import should log the file name. The wait loop should pause at least 200 ms on each pass while the result file exists.